Importing a CDS data file that ends in ".backup" fails: the import error stops processing, so every file after it in the same import is never picked up or saved. Such a file should stand in for cdsdata.xml, and the rest of the import should carry on. Also, a failed dapcfg save should end the save and report failure instead of writing the remaining files. SYSTEMINFO should be written as the system type plus 128.

In the import loop, each CDS source is first copied onto backupFile with overwrite. If the source name ends in ".backup", the code then calls File.Move from the source onto that same backupFile. The copy has just created that target, so the move throws. The IOException catch then ends the remaining imports. Moving with overwrite or skipping the copy for .backup sources would also work, but the copy is already there and does what is needed. Deleting the source afterwards gives the intended move semantics and keeps the flow the same for both kinds of source. One consequence is that the user's .backup file is removed from the import folder, which is what a move would have done anyway. The test should import cds.backup together with rpnadm.txt into a loaded system, save it, and check two things: cdsdata.xml holds the backup's content, and rpnadm.txt reached the system folder.

In the save path, a failed dapcfg save currently reports the abort but only sets retVal to false. The remaining files are still written and retVal is set true at the end, so the failure is lost. Returning false right there makes the outcome match the "save aborted" message. Separately, SYSTEMINFO gets pType plus 128 rather than the bare type. That is probably a flag bit the receiving side expects; where SYSTEMINFO is read back still needs a look.